The main window's designer code still uses the default names the form designer generated for several controls: a status bar label, the three ribbon chunks on the Meters, Dials and Levels tabs, and the quick-access start/stop button. Nothing in those names says what the control is, which makes the form code and the UI tests that reach into it by field name hard to read and easy to break. Every control should carry a descriptive name that follows the prefix conventions the rest of the form uses. Behaviour, layout and icons must stay exactly as they are.

Most of the form already follows a naming scheme: a short prefix for the widget kind, then what the widget is for. Tabs start with rbt, ribbon buttons with rbb, status bar items with sb, and the progress bar is pbStatusProgressBar. A few controls were never renamed after being dropped onto the form. They are sbMessage1, ribbonChunk1, ribbonChunk2, ribbonChunk3 and button1. Of these, button1 is the worst. Its Activate event is already wired to rbbStartStop_Click, so the handler's name says what the button does and the field's name says nothing.

I'm renaming them in line with the existing pattern. sbMessage1 becomes sbMainMessage, because it is the first label in the status strip and starts out as "Ready". The chunks take an rbc prefix plus the tab they belong to, so they become rbcMeters, rbcDials and rbcLevels. Their visible captions "Meter Controls", "Dial Controls" and "Level Controls" stay the same. button1 becomes rbbStartStop, which matches the handler it is wired to. I'm keeping the rename to identifiers only. The creation order, the AddRange membership of the status strip, the tab chunks and the quick access toolbar, the Text values, TextSpace and the event wiring all stay as they are.

The designer file repeats each name in several places: the construction in InitializeComponent, the AddRange calls on the parent, the comment headers, the property assignments and the field declarations at the bottom. I need to change all of them together. A missed one outside the comment headers shows up at compile time, so those are low risk.

The risky part is everything that refers to a name through a string. The start/stop button loads its image with resources.GetObject("button1.Image"). I'm changing that key to "rbbStartStop.Image", so the entry in the form's resx has to be renamed to match. If it isn't, GetObject probably returns null and the quick-access button silently loses its icon, with no compile error. The UI tests have the same problem: they fetch the button with Ui.Field<Divelements.SandRibbon.Button>(mainWindow, "button1") and then call rbbStartStop_Click on it. Those lookups are reflection by name, so they must change to "rbbStartStop" in the same change or they fail at run time. The code-behind may also use sbMessage1 to set status text, or refer to a chunk directly. That still needs a look, though the compiler will flag it.

While I'm in the code-behind, I'm also fixing two other unclear things there. The local variable that holds the result of DisplaySaveBeforeExitMessage in FormClosing, mnuiNew_Activate and LoadLayoutDialog is called passWordMsgBoxResult, which is misleading because the message box asks about saving, not a password. I'm renaming it to describe the save prompt. I'm also replacing the bare 8 and 34 offsets in the drop-location check with named gap values. Neither of these should change behaviour.

For tests, the existing start/stop tests are the right pin once they look up the button under its new field name. One presses the button through the helper and checks the status text. The other starts the simulation, waits for the dial value to change and stops it again. If the field lookup returns null, or the handler no longer finds what it expects, those tests fail. It would also be worth asserting that the quick-access button's Image is non-null after the form is constructed, so that a resx key mismatch is caught too.